When a duel is proposed from a player's context menu, the client does not keep track of which player was picked. Later duel handling therefore has no target to act on. The player chosen from the menu should be remembered so the rest of the duel flow can use it.

The player context menu gets built from a name. It adds reply and guild-invite entries only when certain conditions hold. It always adds the duel-propose entry, with the action id "DuelPropose_" + name, along with the guard and more entries. The duel entry carries only the name string. Nothing records which player object from acz the menu was opened for. Code that runs after the duel selection, such as a confirmation step or a follow-up picker, probably needs the full entry and not just the name.

I will set _duelTarget with acz.Find(e => e.Name == name) while building the menu, just before the duel entry. I could parse the name back out of the action id and look it up at that point, but by then acz may have changed. Finding it at menu time ties the target to what the user actually saw. Find can return null if the name is absent. Whatever reads _duelTarget has to check for null, and it still needs a look. A test should pin down that _duelTarget matches the named player once the menu opens.